The cell grid for a laneway always builds its columns starting from column 1, no matter which F_X values the ST_CELL rows for that laneway actually use. When a laneway's columns start higher, the grid shows a block of empty leading columns. Cells with F_X below 1 are dropped without any notice. The grid should have exactly the range of columns the laneway contains, from its lowest to its highest F_X, with every cell shown. The row header labels (排/层) should also read cleanly, aligned to the right.

Right now the method reads every cell of the laneway, tracks only the largest F_X in maxX, and adds columns named "X"+x for x from 1 up to maxX. When each cell is placed, it takes column index x - 1 and skips any row where x < 1. That ties the grid to the idea that numbering starts at 1. A laneway numbered from, say, 10 gets nine empty columns. A laneway with zero or negative F_X values loses those cells entirely.

I want the column range to come from the data. While scanning the rows I will track both the minimum and the maximum F_X. I will start the minimum at int.MaxValue and the maximum at int.MinValue, so both come from real values, and the early return on an empty table means they are never used unset. Columns then run from minX to maxX. The cell index becomes F_X - minX, which always falls between 0 and the column count minus 1, so the x < 1 guard can go. I could have kept starting at 1 and only clamped low values, but that leaves the empty leading columns and still hides real cells. The header text still shows the actual column number, so operators see the same labels as before.

I am also setting RowHeadersDefaultCellStyle.Alignment to MiddleRight in the designer setup, so the "排/层" labels line up inside the 90-pixel header. A test should load a laneway whose F_X starts above 1 and check that the first column is that number, with no empty columns before it. It should also load one with F_X of 0 and check that those cells appear.